The Arduino device model sets and tests button status with raw numbers: a cast 0xFF for "unset", 0x00 for off, and 0x01 for on. Comments are needed just to say what those numbers mean, and readers have to guess. Button state should be expressed as named values so that intent is clear and a wrong value is easy to spot.

Right now the device model uses `(BntStatus)0xFF` in two places: as the initial value of `_buttonStatus`, and in the constructor's `BtnStatusChanged` invoke. `DisableAll` assigns a bare `0x00`, and `EnableAll` assigns `(BntStatus)0x01`. The comment in `DisableAll` has to spell out that 0 means disabled, 1 means enabled and 0xFF means neither, which shows the numbers don't explain themselves. The enum is being given named members for these states: `NotSetting`, `Off` and `On`. I can swap each literal for the matching member. The values stay the same, so the wire format and behaviour don't change. The `DisableAll` comment gets reworded to use the names.

The code that reads these values has to move at the same time. The zone model currently compares `(int)status.ButtonStatus != 0` and `(int)status != 0`. Both become `!= BntStatus.Off`. `NotSetting` still counts as "on" there, exactly as 0xFF did before. I'm not changing that behaviour in this pass. A test should check that the members keep their numeric values (0, 1, 0xFF). It should also check that `DisableAll` and `EnableAll` still send the same bytes as before.